The duplicate check for motherhood events misses a conflicting event dated exactly on the start of the one-year window. Such a record slips through and gets saved. Any existing event on that boundary date, for the same card LPU and passport number, should block the save.

The check builds criteria to find another event (a different EventID) that has the same ambulance card LPU and passport number, with siaEventDate after dt and before dt.AddYears(1). Both date bounds are strict. An event falling exactly on dt is therefore not found, and a duplicate on that date is accepted. The fix is to make the lower bound inclusive with GreaterOrEqual, so the window becomes [dt, dt+1y). I keep the upper bound strict, since the next year properly starts at dt.AddYears(1). I'm not widening the window or changing how dt is computed. How dt is derived, and whether it carries a time part, still needs a look, because a time component would shift what "on the boundary" means.

A test should cover three cases. An existing event with the same passport and LPU dated exactly dt must refuse the save. An event at dt.AddYears(1) must still be allowed. The same event's own EventID must not count as a match.